The jade box's transform, upgrade and remove prompts each build a SelectCardInteraction with a bare literal 0 as the last argument, where a card-handling option is expected. This is unclear to readers and depends on how that option's values happen to be numbered. The three prompts should say by name that the game does nothing itself with the selected cards, and behave exactly as they do now.

Each prompt builds a SelectCardInteraction from a pool: BaseDeckWithOutUnremovable for transform and remove, and cards with CanUpgrade for upgrade. The count is fixed as both min and max, CanCancel is false, and the last argument is the literal 0. That parameter is a SelectedCardHandling value, so 0 only works through an implicit conversion. A reader can't tell what it means, and if the enum's numbering ever changes, the call quietly changes with it. The code after each prompt probably applies the transform, upgrade or removal itself. So the interaction should only gather the choice, which the DoNothing member expresses. I'll check that DoNothing really is the zero member so behaviour stays the same.

I'm leaving the constructor calls otherwise intact. The counts, the richer and remover adjustments, CanCancel and the descriptions all stay as they are; the only change is swapping the literal for the named member at all three sites. No other files need to change. If there's a test for this jade box, it should check that each interaction's handling is DoNothing, that its min and max both equal the rolled count, and that the selected cards are transformed, upgraded or removed exactly once by the box's own code, not a second time by the interaction.